Restarting the E boss stage mid-conversation leaves dialog panels and the skip button on screen from the previous attempt. Skipping while the first talk is at its fourth step is also not treated as skipping the first talk. A restart should start clean, and skip should work at every step of the first talk.

Restart hides blabla and resets box and fade, but never touches panelDial_1 through panelDial_5 or skipImage. Whatever dialog was open when the player died or restarted stays visible. The fix is to switch all five panels and skipImage off in Restart, next to blabla, rather than relying on the dialog code to tidy up later. The other boss and stage scripts have the same gap, so they need the same reset for their own panel counts.

In the skip handler, the first-talk branch checks numofSpeech for 0 through 3 only. A skip at step 4 falls through to the other branch, which the comment describes as the second-talk path that just closes panel 5. I am adding 4 to the condition. Setting numofSpeech to 4 again there is harmless, and it closes panels 1–4 so the next NewDialog starts the fight. Two tests are needed. One checks that after a restart with a dialog open, every panel and skipImage is off. The other checks that a skip at step 4 leaves numofSpeech at 4 with panels 1–4 hidden.